The MMC file-reading device reports its file-processing status and forwards decoded frames to the wrong places. Progress and final-status reports go out as a "kill all connections" message to a module that should not receive them. Decoded frames go to two modules under a periodic-data message instead of to the diagnostic and archiving modules. As a result, the database never records MMC file progress, and the frames are not archived or shown in diagnostics. This device should route its status reports and frames the same way the other devices in this namespace now do.

The device reports file status in three places. The first is the early exit, taken when readedRecordCount is zero or frame is null; there it calls eofMgr.DisposeAndCleanup() and then reports. The second is after processing, when eofMgr.IsDisposed() is true. The third is the periodic branch, taken when eofMgr.IsTimeToSendProcessingInfo() is true. All three call MsgManager.SendToModuleType with ModuleType.DDB and Msg.KILL_ALL_CONNECTIONS. The payload is the database info and the file name with "mmi" rewritten to "mmc". After that come the device id, the processed-record count as a long, a UTC timestamp, the omitted and bad record counts, and a status code. The status is 3 if the file is corrupted, 2 if it is finished, and 1 while it is still in progress. After each frame the device also sends it to ModuleType.WEOF and ModuleType.MWWEO as Msg.IDD_Periodical.

The payload is correct; only the recipient and the message id are wrong. A kill-all-connections message carrying a file-progress tuple cannot be what any receiver expects. At best it is ignored, and at worst it is acted on as a connection teardown. The frame recipients are also not the modules that archive data or show it in diagnostics. The other device handlers are being moved to a common scheme: status goes to ModuleType.DatabaseMgr as Msg.MOD_MMC_INFO, and frames go to ModuleType.DataArchiving and ModuleType.Diagnostic as Msg.ArchiveData. A sibling handler that builds the same mmc-named status tuple is getting exactly that status route.

So I keep every argument and its order as they are, and change only the module type and message id at the five call sites. I considered pulling the repeated status call into a helper, because the same long argument list appears three times. Still, the sibling handlers keep the inline form, and a like-for-like rerouting is easier to review and match against them. The Trace log of the frame stays as it is. These frame sends put Diagnostic first and DataArchiving second, while some siblings use the opposite order. Nothing here suggests the order matters, but that is worth checking in MsgManager.

The edge cases are the three status values and the early-exit path. On that path the final status is sent with frame possibly null, and no frame is forwarded. The status must still reach the new recipient there, with code 3 or 2 taken from eofMgr.IsCorrupted(). I also need to confirm that DatabaseMgr actually handles MOD_MMC_INFO with this argument layout, including the short status at the end. It is also worth checking that nothing else still listens for the old DDB/KILL_ALL_CONNECTIONS or IDD_Periodical traffic from this device.

A test should capture MsgManager sends while a small MMC file is read. It should assert that each status report goes to DatabaseMgr as MOD_MMC_INFO with the mmc-renamed file name. It should see status 1 on progress ticks and 2 at the end, or 3 for a corrupted file, and the early-exit path should report too. Each frame should reach both Diagnostic and DataArchiving as ArchiveData exactly once. No KILL_ALL_CONNECTIONS message should be emitted.